Game states are passed to ChangeCurrentGameState as raw integers like 17, 18, 22 and 16 across many UI scripts. Nobody can tell what a state means without hunting through the game loop. Callers should name states readably so transitions are clear and typos are less likely.

Right now the ColorSlider handlers ChangeHue, ChangeSaturation and ChangeValue each push a slider value into A_Game_Loop.persistant and then call ChangeCurrentGameState(17). Other scripts use 0, 1, 16, 18, 19, 22, 23 and 24 the same way. BtnShowcase even compares current_game_state against 24. The meaning of each number lives only in the game loop's handling, so every call site is opaque.

I'll give A_Game_Loop named integer constants, for example STATE_CHANGE_COLORS for 17, and swap each literal for its name. The values and the int-based method signature stay unchanged. That keeps it a pure rename, with no risk to serialized or compared state. An enum would read better, but it would force changes to ChangeCurrentGameState, current_game_state and every comparison, so I'll leave that for later. Each constant has to carry the value its literal had. A check should confirm that the colour sliders still move the game into state 17.